The window code's private helper types and methods have one- or two-letter names (r, ac, q, ew, ex). The doc comments and call sites that refer to them are hard to follow, and so is the code that fills the 65-byte USB report buffers and the pixel packets. Give them names that say what they hold or do. Behaviour must stay exactly the same.

The struct r wraps the Listbyte list that USB_LCDImage fills into 65-byte reports, a leading 0x00 plus 64 data bytes. The struct ac holds the sensor count, device name and readings that CHIONE_F4_CPUID fills through ref. The struct q carries PrCount, PrListByte and PPPrCount for the pixel packets that ew builds. ex writes one whole frame of a single two-byte colour. None of these names carries meaning, and the comments already have to explain them. I'll rename them ReportBuffer, SensorReading, PixelPacket, AddPixelToPacket and WriteSolidFrame, after what each comment says it is. I'm renaming in place and not restructuring them into classes, because they are passed by ref and their value-type semantics must stay.

Every use has to follow. That covers File2's declaration and its call, where I also drop the pointless WinSW_ = this alias and call AddPixelToPacket directly. It also covers the two WriteSolidFrame calls for red and blue, the parameter names in USB_LCDImage and CHIONE_F4_CPUID (a becomes buffer or reading), and the comments that mention ew. I still need to check that nothing else in the partial class refers to the old names. A compile plus a quick check that the bytes sent out are unchanged should be enough, since no logic changes.